The address-of-place pages and printed forms crash when a row's address columns are all empty. Trimming the trailing comma on an empty string throws. Such rows should still be listed with a blank address, on every form that builds addresses this way.

In this page's loop, Addr is built from the address parts, and each non-empty part is appended with a trailing comma. The code then unconditionally trims the last character with Substring(0, Addr.Length - 1). If every part is empty, Addr is "", the length argument becomes -1, and Substring throws ArgumentOutOfRangeException. The whole grid fails to load because of one blank address row.

I want to guard the trim with a length check and leave Addr empty otherwise. Doing that keeps the existing trimming idea intact and is the smallest change. The same pattern also appears in the sibling AdPlace and BusinessPlace pages and in the MPVAT, UPVAT and generic RTF print routines, so each of those gets the same guard, and any comments that describe the throw get updated. A test should feed a row with all address columns empty and expect an empty address cell and no exception. A second test should check that a normal row still has exactly its final comma removed.